The generated wrappers that call into native methods, such as the ones on PlatformDisplayMap, pass their exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That slot is only ever written by the native side and read back afterwards. The invoke binding should say so by declaring the slot as output-only, and every wrapper must compile against that declaration. This applies to instance methods, static methods, constructors and property getters alike. Native exceptions must still come back through the slot and be rethrown as managed exceptions, exactly as they are today.

Each wrapper on PlatformDisplayMap follows the same pattern. It takes the native pointer for this, sets a local to IntPtr.Zero, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance and a null argument array, passing that local by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. This holds for PositionPlatformMarker, Update, CreateAdditionalStationMarkers, OnEnable and OnDisable. The constructor does the same after allocating through il2cpp_object_new. The local is never read before the call. It is an output slot where the native runtime reports an exception.

The binding is moving to express that the slot is output-only, so ref no longer matches at these call sites. C# requires the modifier at the call site to match the declaration. A ref argument to an out parameter is a compile error, so every wrapper has to switch to out in the same step. The other wrappers that change alongside this one get the same treatment. CullingAgent covers static calls with IntPtr.Zero as the instance and calls that pass a stackalloc argument array. ConsoleButtonSwapHandler covers string getters. FontFallbackData covers a static getter and calls that discard the return value. More generated files probably follow the identical pattern and need the same edit, so I still need to sweep the whole project for remaining ref call sites.

I considered keeping both forms, but C# forbids overloads that differ only in ref versus out. A separate helper that wraps the invoke and the raise step would also work. However, it would change the shape of every wrapper and add a new name, and that is far more churn than a single keyword per call. Changing the modifier keeps each wrapper's structure, its comments and the RaiseExceptionIfNecessary step untouched.

I am leaving the explicit initialization of the local to IntPtr.Zero or default(IntPtr) in place. Under out it is redundant from the compiler's view, but it costs nothing and keeps the edit minimal. It also matters in practice. If the native side leaves the slot untouched on success, the pinned local probably keeps its zero, and RaiseExceptionIfNecessary then sees no exception. Whether the marshalling of the extern truly passes the local's address through unchanged is something I still need to check in the binding. If it does not, a successful call could surface garbage as an exception.

Nothing else in these methods moves. The argument arrays stay as they are, whether null or stackalloc. Null colliders still pass as a zero pointer through Il2CppObjectBaseToPtr. The returned pointer is still converted where a value is returned, through Il2CppStringToManaged or the object pool with its null check. Where the result is unused, it is still assigned or discarded as before. The constructor still runs the native ctor on the freshly allocated object before anything else touches it.

For verification, the first check is that the whole project builds, since any ref call site left behind is a compile error. Beyond that, a test should pin down both outcomes of a call. It should invoke a native method known to throw and confirm that a managed exception is raised from RaiseExceptionIfNecessary. It should also invoke a normal method, such as a no-argument void method or a string getter, and confirm that no exception is raised and the return value converts correctly. That second case guards the zero-initialization concern on the success path.